On the customer and supplier balance aging screen, three things go wrong. In the weekly ("Haftalık") report, the opening-balance columns carry swapped captions: the debt column is headed "(Alacak)" and the receivable column "(Borç)", so users misread balances. If anything fails while the report is being built, the black wait overlay stays on screen and the form is stuck. And pressing the pie chart button before any totals exist tries to build the chart from empty totals. Captions should match the data, the overlay should always go away, and the pie chart should do nothing until there are totals.

When the report runs, the current code shows a black overlay through SplashScreenManager.ShowOverlayForm. It then builds the date and period strings, loads the data, sets the column captions, calls CalculateSummary, and only at the very end closes the overlay. Any exception along the way skips CloseOverlayForm and leaves the overlay up. The fix is to wrap everything after ShowOverlayForm in try/finally and close the overlay in the finally block. I'm not adding a catch. Whatever error handling happens further up stays as it is, and this change only makes sure the UI gets unblocked. To keep the change small I'll leave the inner block's indentation alone.

The caption bug is in the weekly branch. The code gives the "(Borç)" caption to ALACAKBAKIYE and "(Alacak)" to BORCBAKIYE. That's backwards: BORCBAKIYE is the debt balance and ALACAKBAKIYE the receivable, so the two column keys just need to swap. The date ranges in the captions stay exactly as they are, running from January 1 of BeginningDate's year to the day before BeginningDate. The other report types probably set these same captions too. I should check their branches for the same mix-up, but the reported problem is the weekly one.

For the pie chart, btnPieChart_Click builds a DataTable whose Tutar column is typed double, presumably filled from lblTotalDebt.Text and lblTotalReceive.Text. Before any report has run, or when those labels are blank, parsing empty text would probably throw or chart nothing useful. An early return when either label is null or whitespace is the simplest guard. I'd rather do that than default to zero, because a chart of zeros says nothing. A label holding non-numeric text would still get past this guard, so I'll check whether the labels can ever hold anything other than CalculateSummary's output.

Tests should cover three cases. The weekly report shows "(Borç)" on BORCBAKIYE and "(Alacak)" on ALACAKBAKIYE. An exception thrown during data loading still closes the overlay. And clicking the pie chart with empty total labels returns without error and without opening a chart.